The car-selection menu sets the displayed car name by calling ToString() on a value that is already a string, and it does this in several places: the initial spawn, the two browse paths, and the reset back to a default car. It is a small cleanup with no change in behaviour. The label should still show the prefab's name exactly as it does today, with less redundant code.

In Menu, every place that instantiates a car from the Cars array also writes carName.text from Cars[c].name.ToString(). The name property of a Unity object is already a string, so the ToString() call just returns the same value. It adds noise and makes the four assignments look like they convert something. Nearby lines already use Cars[c].name directly, for example when setting car.name so that PlayerPrefs ownership keys match the prefab name. Using the same form for the label keeps the two consistent, and shows the label and the key come from the same string.

I'm dropping the call in all four spots: the start-up spawn, both browsing branches, and the reset near BackToMainMenu. That way none of them drifts from the others. The rest stays as it is: price text, the ownership check with PlayerPrefs.GetInt(car.name), setting Driveble to false, and hiding the price panel. If Cars[c] were null, the old code would throw on .name before ever reaching ToString(), so null handling does not change. Nothing else in the project needs to change. A quick check that the label still shows each prefab's name while browsing and after returning from a selection is enough, because behaviour should be identical.